The names used for the stored login state mislead readers. The status recorded after a successful login reads as if a live connection exists, but it actually means "keep this login for automatic sign-in until the user logs out". The network area for the default gateway is similarly vague. The wanted outcome is names that say what is stored and why: a kept login after success, logged out by default and after logout, and an intranet area. This matters because the login flow is hard to follow and has no tests.

When no account row exists, `GetLoginInformation` seeds one with `NetworkArea.Local` and `LoginStatus.Disconnected`. `Login` writes `LoginStatus.Connected` when `result.IsPass` is true, and `Disconnected` otherwise. Nothing here tracks a live connection, though. The comment already admits that the block only runs after a successful login, so the stored value really answers one question: should the app sign in again automatically? I am renaming the values to `Keep` and `LoggedOut`, and `Local` to `Intranet`, instead of adding new members beside the old ones. Two names for one stored integer would only spread the confusion. While I am in here, I am renaming the `anonymous` argument of `GetTokenAsync` to `isAnonymous`, so that both call sites read as a flag.

The values are persisted as integers in Realm. The renames must keep each member's numeric value, or rows written by an older build will decode to the wrong state. I still need to check that in the enum declarations. The logout service's two resets to `Disconnected` have to become `LoggedOut`, and every other user of these enums and of the named argument has to follow. `RealmAccount` is declared in two places and `RealmUserSetting` in one. They probably need to become `partial` so that the Realm tooling and the test project build cleanly.

The tests are what this work is really for. A fresh store must report `LoggedOut`. A passing `Login` must start the operation service once and set the controller's building. It must also store the username and a password that decrypts back to the original, with the status at `Keep`. The raw database file must not contain the plaintext password. After `ResetLoginStatus`, the status must be `LoggedOut` again. A second test should check that a failed login, and probably a super-user login, leaves the stored row untouched.